The visibility-checker locals in the ModAcc result setup have names that do not match what they check. One BR/LE checker differs from another variable only in letter case, and it needs a comment just to warn readers. The BR-only checker is named as if it covered everything. The EDR and LE checkers are named after deltaF2, though they have no payload condition. The LECS checker is named after DEVM. Every name should describe the condition it tests, so that maintainers can tell which results are gated by what without tracing each checker. No visibility behavior may change.

In this constructor, each ModAcc result is gated by a VisibilityStateChecker or a CompositeStateChecker, and the locals holding them are misnamed. isDeltaFavailable combines the measurement checker, a BR/LE packet checker and, per its comment, the 10101010 payload. Its name differs from isDeltaFAvailable only by the case of one letter. A comment exists mainly to point out that C# treats the two as separate variables. is2deltaF2availableAll is limited to BR with the 10101010 payload, so "All" is simply wrong. isDeltaF2availableEDR and isDeltaF2availableLE are only the measurement checker plus a Standard.EDR or Standard.LE packet checker, with no payload condition, yet they carry a deltaF2 prefix. isDevmAvailable is the measurement checker plus Standard.LECS. The EDR DEVM results don't even use it; they go through the EDR checker.

I'll rename by what each checker actually checks. The BR/LE df2 one becomes isDeltaF2availableBRLE, which fits next to the existing isDeltaF2availableAll that its comment contrasts it with. The BR one becomes isDeltaF2availableBR. The EDR and LE ones drop the df2 wording and become isEDRAvailable and isLEAvailable. The LECS one becomes isLECSAvailable. I could also rename isDeltaMaxAvailable and isQualityFactorAvailable to describe their packet-format and sync-sequence conditions. I'll leave them, because their names already refer to the results they gate and the comments explain the layering. The comment on the BR/LE checker loses its case-sensitivity warning, since the new name no longer collides visually with anything. The other comments already describe the conditions and stay as they are.

Every use site needs the same update, and the rename must be complete or the file won't compile. The BRLE checker is used by the percentage-above-df2max entry. The BR checker is used by the BR initial frequency error and the BR drift and drift-rate maxima. The EDR checker is used by the three EDR frequency errors, the five DEVM entries, the RMS magnitude and phase errors, and the I/Q origin offset. The LE checker is used directly by the three LE drift entries. It also appears inside the Or combinations for the LE initial and peak frequency error, the clock drift and the preamble start time. isDeltaMaxAvailable composes the LECS checker, so that reference changes too. isQualityFactorAvailable probably composes it as well further down, per the comment, and I need to check that no reference is missed.

The main risk is accidentally swapping two checkers at a call site, which would change visibility silently. The names are similar, especially the two df2 variants and isDeltaFAvailable, which keeps its name. So I'll check that each call site ends up with the checker for the same conditions as before. The constructors and their argument lists stay identical. Only identifiers and one comment change, so runtime behavior should be unchanged. Since these are locals, nothing outside the method can depend on the names. It's still worth a quick search of the project for reflection or string references, which is unlikely.

A test should fix the visibility matrix rather than the names. For a BR packet with the 10101010 payload, the BR frequency-error and drift results and the df2max percentage are visible. For an LE packet, the LE drift results, clock drift and preamble start are visible, and the df2max percentage is visible only with the 10101010 payload. For an EDR packet, the DEVM, magnitude and phase error, I/Q origin offset and EDR frequency errors are visible. For LECS with an RTT participant, reflector or leader format, the LE frequency errors and preamble start time are visible. If such tests already exist, they should pass unchanged both before and after the rename.